The extended end plate connection still refers to section shapes, bolt hole types and slot directions by a naming scheme of its own (SHPW, SHPHSQ, SHPS, StandardHole, SlottedShortHole, BoltVerticalSlotDirection and so on). The other connections now share one vocabulary for these, so this class is out of step and probably no longer builds against the shared types. It should use the shared names and keep its validation, defaults and input visibility working as before: I-shaped beams, columns and tapered sections are accepted, haunches may also be rectangular, and slot direction is offered only for slotted holes.

Today this class checks section shapes with SectionShapes.SHPW for I-shaped beams, columns and tapered sections, SHPHSQ for rectangular haunches, and SHPS for the column connection plate inputs (IDs 57 and 58) and cnxExtEPlateHSSDP_Visible. Its defaults set both bolt groups to HoleTypes.StandardHole with SlotDirection.BoltVerticalSlotDirection, and IsActive offers the slot direction inputs (IDs 35 and 52) only when the hole type is SlottedShortHole or SlottedLongHole. The validation switch returns 22 for a beam, left beam or tapered section that is not an I shape, 16 for an invalid haunch, and 21 for a support that is not an I shape.

The sibling connections are moving off their own private names (RolledI, I, WShape, HoleTypeNominal, SlottedHole, Longitudinal, SlotVertical, Short) onto one set: IBeam, Rectangular and Pipe for shapes, Standard, ShortSlot and LongSlot for holes, Vertical and Horizontal for slots. This file is the holdout, and once the shared enums carry only the new members its references probably stop compiling. The need is a consistent vocabulary, not new behaviour.

So I am doing a plain rename in this file: SHPW becomes IBeam, SHPHSQ becomes Rectangular, StandardHole becomes Standard, SlottedShortHole and SlottedLongHole become ShortSlot and LongSlot, and BoltVerticalSlotDirection becomes Vertical. I am keeping every condition's structure as it is. Several checks test the same shape twice, for instance the beam and haunch tests in the validation switch; they did so before, and reworking them would turn a mechanical rename into a logic change that is harder to review. The same goes for the long run of IsActive cases that repeat the support shape test; factoring that into a helper would be tidier, but it is not what this change is for.

The SHPS references are the case I am least sure about. In the new set, SHPS has no name that obviously matches, and I am pointing IDs 57 and 58 and cnxExtEPlateHSSDP_Visible at IBeam. The comment above 57 and 58 says those inputs are for an SHPS support and never appear together with the SHPW-only stiffener inputs; after this rename both groups test the same shape, so that comment and the HSS visibility still need a look against what the support shapes are meant to be. The remaining comments that still mention SHPW and SHPS also need rewording in the new terms.

Beyond this file, every other caller of the old enum members has to move too; the connections I can see are already doing so, and any others that still use old names would fail the same way. Persisted project files probably store these values, so it is worth checking whether the stored form depends on member names or on numeric values, since a name-based format would not read old files after the rename.

A test should pin down that a fresh instance defaults both bolt groups to Standard holes and Vertical slots, and that IDs 35 and 52 are inactive then, turning active for ShortSlot and LongSlot only. It should check that an I-beam support activates IDs 2 and 30, and IDs 18 to 25, 27 and the stiffener IDs 73 to 95 under their extra conditions, that a non-I support returns 21, a non-I beam returns 22, and a haunch that is neither I-beam nor rectangular returns 16.